The Robot Blast bonus select screen in the test scene has only one fixed button, and it always loads the first level. Players cannot pick the second Robot Blast level, and the high-score label never changes to show the stats of the level they are looking at. There is also a payout bug. After a finished run, a later run that does not finish still pays the old finish bonus on top of its coins. The select screen should let players drag between levels and see each level's saved score, and tapping a level should play that level. An unfinished run should pay only the coins it collected.

Right now the bonus select GUI state in the test scene wires a single LoadCannonBlastGame button onto the main menu object. The existing test clicks it, watches Movie2, lands in CannonGameSS, finishes, and checks that GetRobotBlastScore(1) is positive. That test never exercises level choice, so it misses that HS_RB_1 stays fixed on level 1. I want the scene to build a draggable list with one UIMiniGameSelect item per level, 1 and 2. The items sit 400 units apart under a UICenterOnChild grid, and each has its levelID set and a LoadRobotBlastGame button. I am building on the real centering and selection components instead of faking more buttons on the panel, so the test drives the same path the shipped menu uses. Dragging should recentre the list and refresh the stats labels for the centred level.

The first test turns into a level-two run. It seeds a level-2 score of 1234 with "0/2" stars, then checks that HS_RB_1 reads "0" before any drag and "1,234" after dragging BlastLevel_1 by -300. The -300 drag should be enough to centre the next item, and the label should use the thousands separator. Then it clicks BlastLevel_2, goes through Movie2, and asserts the loaded level is RobotBlast_1_2. That check replaces the sub-state type check, because the level name is what proves the selection carried through. Green stars should read "1/2", and the level-2 score must beat 1234. I drop the CannonWinSS assertion because the GUI state and persistence checks already cover the finish.

The payout bug sits in BonusWinGUIState. finishBonus is assigned only inside the didFinishLevel branch, so a value left over from an earlier finished run carries into the next summary. Resetting it to 0 before the branch is the smallest fix. The other option is clearing the field on restart, which would leave every other entry into the win state exposed. I still need to confirm that nothing else reads finishBonus before this point.

The second test pins that down. It uses StartBlast, finishes, presses RestartLevel, and confirms it is back in CannonGameSS. It then records money and sets Robot.Health to 1 so one floor contact ends the run. It collects one coin and hits the floor. It then expects the BonusWin state and exactly money + 1. That catches both a leftover finish bonus and any double-counting of coins.